The syntax editor leaks unmanaged resources. Every time the print dialog is shown, the dialog object is never disposed. Every time the designer checks whether the user margin font needs serializing, a temporary Courier New font is created and never disposed. These leaks should stop without any change in behavior.

The print method creates a dialog, sets its Document from printSettings.PrintDocument, and returns dialog.ShowDialog(owner) directly, so the dialog is never disposed. ShouldSerializeUserMarginFont builds a new Font("Courier New", 10) only to compare it against UserMarginFont and then drops it. Both types hold native handles, and the serialization check probably runs often in the designer, so GDI objects pile up until finalization gets to them.

For the dialog, I store the ShowDialog result in a local, dispose the dialog, and then return the result. A using block would also work, but the explicit dispose is enough here because the dialog is not used after ShowDialog returns. One difference is that if ShowDialog throws, the dialog is not disposed. For the font, a using block around the comparison fits well. Font.Equals compares attributes, so disposing the temporary after the comparison changes nothing. A test should confirm that the default font still reports false, that a non-default font reports true, and that the print dialog still returns its result.